Under Mono, pressing Set on the All Settings tab to add a new key does not store the value typed in. The boxes get refilled and the setting is lost or saved wrong. Set should always record the typed key and value, whichever runtime is used.

Right now All_SettingSetButton_Click adds the key to All_SettingsListBox when it is missing, and only after that writes Settings[key] = value from the two text boxes. Under Mono, adding to the list can raise SelectedIndexChanged. That handler probably refills All_SettingKeyBox and All_SettingValueBox from the selected item. The boxes are then read after they have been overwritten, so the new entry gets the wrong value or none. The simplest fix is to store the setting first, while the boxes still hold what the user typed, and add to the list after that. When the handler then fires, it reads the entry that was just stored. I could capture the texts into locals or block the event, but reordering keeps the method small. It also means the handler finds a matching Settings entry.

The Contains check stays as it is, so changing only the value of an existing key still leaves one list entry. A test should add a new key on the All tab, save, and check that the file holds that key with the typed value. It should also check that the list shows the key exactly once.